The version-number methods in this data access class (FoldersVersionAssign, SessionsVersionAssign, UsersVersionAssign and SessionsVersionGet) each carry their own full copy of the same code. Each takes the interprocess lock, opens a connection, calls a stored procedure, registers the o_lResult output parameter and the error outputs, runs it and reads back a long. Only the procedure name differs. Any fix to this routine has to be made four times and can drift between copies. I want one shared path for all four, with each public method keeping its current signature and behaviour.

Right now each of the four public methods repeats one block. It acquires an InterprocessLock through GetLock, opens a DbConnection with CreateConnection, and builds a stored-procedure DbCommand with CreateCommand. It then adds an Int64 output parameter named o_lResult and calls AddErrorOutputParameters. Finally it runs ExecuteNonQuery and returns ReadValue<long> on o_lResult. The procedure names are msp_FoldersVersionAssign, msp_SessionsVersionAssign, msp_UsersVersionAssign and msp_SessionsVersionGet, and nothing else changes between copies. Copy-paste like this is how subtle differences creep in, such as a missing error parameter or a different lock order. It also means every change to lock or connection handling has to be repeated four times.

I'll pull the block into a private method that takes only the procedure name and returns the long. Each public method then becomes a single return statement. I'm keeping the shared code as the SessionsVersionGet body with the name made a parameter. That keeps its doc comment and signature where they are, and the new helper sits right after it with its own short summary. I considered a more general helper that takes a parameter-setup callback or a generic return type. No caller needs that today, and the narrow version fits the stated contract: these procedures return their number in o_lResult.

Behaviour should stay the same. The order of the using blocks (lock, then connection, then command) and the parameter setup stay the same. Disposal still runs in reverse order, so the lock is released only after the command and connection are closed. Exceptions from ExecuteNonQuery, or from error checking inside it, still propagate to the caller. The one thing I have to check is that every procedure name is passed exactly as before, since a typo would only show up when the procedure runs. The helper is private, so no other code needs to change. Other methods in the class that use different output shapes stay as they are.

Tests should check that each of the four public methods calls its own procedure by name. They should confirm that the value from o_lResult comes back unchanged as a long. They should also confirm the lock is still held while the call runs. If the project has database-backed tests, calling each Assign method twice should probably return increasing values. SessionsVersionGet should return the current sessions version without changing it.